Several Unity scripts use throwaway local names like obj2, obj, p and L, or misleading ones like startTime for a value that is really an interpolation fraction. Rename them to say what they hold, so the code is easier to read. Behaviour must stay exactly the same.

In DiamondEffectController, when the collect branch fires, it adds the diamonds through dataC, instantiates popupAnim, parents it to ui.canvas, copies this object's anchoredPosition, destroys it after 1.2 seconds, plays sound 2 and deactivates itself. The instantiated object is called obj2, which tells a reader nothing. The "2" also suggests another object that doesn't exist in this block. Naming it popup matches the prefab field popupAnim and makes the four lines that use it read clearly. I only rename the local. I leave the startTime reset here alone, since I haven't checked what that field means in this class.

This is part of a wider naming pass. MainMenu's obj becomes cloudStorageWindow. In Upgradescontroller, p becomes panel and L becomes row. UfoController and GiftMoveController get progress in place of startTime, because there it is a lerp/slerp fraction, not a time. Every change is a local or private rename, so nothing serialized or public should break. The real check is a clean compile and the same on-screen behaviour. There is no new logic for a test to pin down.